In the updater code, the variable that holds the path to the `.quavolio-update` folder is called `marker` in several methods: the bootstrap install, the bulk download path and `ApplyUpdates`. The name suggests a flag file, not the working directory that holds staging, backup-latest, bootstrap.zip and bulk.zip. That makes the cleanup and reuse logic harder to follow. The path-resolution check also has a vague `base2` local for the root-with-separator prefix. Rename these so they say what they hold, with no change in behaviour.

In each of three places the code builds `Path.Combine(_root, ".quavolio-update")` into a local named `marker` and then derives other paths from it. The bootstrap method puts `staging` and `bootstrap.zip` under it and creates both directories. The bulk path puts `bulk.zip` there and, when it is present with the right size and hash, reuses `bootstrap.zip`. `ApplyUpdates` derives `staging` and `backup-latest`. Nowhere is it a marker file or a flag. It is always the parent directory for update work. Anyone reading `Directory.CreateDirectory(marker)`, or the reuse check that combines `marker` with "bootstrap.zip" three times, has to work out that "marker" means a folder. The comments around it are about what lives in that folder and what must be left alone, so the name works against them.

The path-resolving method has the same problem on a smaller scale. `base2` holds `_root` plus the directory separator. The comment above the `StartsWith` check explains that the trailing separator stops a sibling folder whose name starts with the root's name from counting as inside the install. A name like `rootPrefix` says this directly, and `base2` says nothing.

The fix is a rename inside each method, nothing more. I'll use `updateDir` for the `.quavolio-update` path in all three methods so they read the same way, and `rootPrefix` for the separator-terminated root. I considered pulling the `.quavolio-update` combine into a shared property or helper, since it is repeated. But that changes the file's structure and touches every caller's shape, and the goal here is readability with no behavioural risk. A shared member can come later if more code needs the path. Local renames keep each method self-contained and easy to review.

Edge cases are mostly about not changing anything by accident. The bootstrap method declares `staging` in the same statement as the update dir, so the combine there has to point at the renamed variable. Creating `staging` before the parent only works because `CreateDirectory` builds intermediate directories, and that ordering stays as it is. In the bulk method, `zip` is set to `bulk.zip` and then swapped to `bootstrap.zip` when `reuseBootstrap` is true. The comment says the finally block leaves that file in place. The finally block probably refers to `zip` or to the reuse flag, not to `marker` directly, but I need to check the rest of each method and update any later use of `marker` the rename would leave dangling. The compiler will catch that anyway, since the old name stops existing.

Nothing outside these methods should need to change. The names are locals, and no strings, messages or path literals differ. The Portuguese exception texts stay identical, as does the `OrdinalIgnoreCase` comparison in the prefix check. I'll search the file for any other `marker` or `base2` locals so the naming stays consistent.

Existing tests should keep passing unchanged, because behaviour is unchanged. If tests are missing, the useful ones pin down the current contract. The path resolver should reject a relative path that resolves into a sibling directory sharing the root's name prefix, and it should reject protected paths. The bulk path should reuse a `bootstrap.zip` of matching size and hash and leave it on disk. `ApplyUpdates` should clear `backup-latest` under `.quavolio-update` before writing a new backup.